When the "find meter connect" button is clicked while no meter row in the found-meters list is focused, the removal still goes on to try re-adding a meter, passing a null ID. Nothing should be re-added when no row is focused. The remove should still succeed, and later commands such as ping should work normally.

In the handlers for the button and the double-click, the code sends Remove, then inside lv_find_meter's Invoke calls wMBusMod.Cmd_AddMeterDevice with ConvertHexStringToByteArray(lv_find_meter.FocusedItem?.Name). With no focused item, the "?." only turns the name into null, so an add command is still attempted with whatever the conversion yields for null. The fix is to guard the whole condition with lv_find_meter.FocusedItem != null, so the add is skipped and the success branch that clears the status column does not run. I apply this in both places that share the pattern and update the comment that described the null pass-through. I leave the "?." in place. It is now redundant but harmless.

The test should click Bt_find_meter_connectClick with nothing focused and wait for the Remove reply. Then it pings and waits for the ping reply, so the log is known to have caught up. It then asserts that no "Ответ на [Добавить измеритель" entry appears. Because this adds an earlier Remove answer, the later focused-row case must wait for the second Remove reply.